Merging two contacts can leave their internet codepages changed. Item1 keeps 0 after a real merge, and if the merge throws, both items keep 0. After any merge, or any failed merge, both contacts should carry the codepage they had before, so later saves and conversions see the right encoding.

In MergeItems I save nDstCP and nSrcCP and set both InternetCodepage values to 0. This avoids exceptions on codepage conversion during MergeContacts. After the call I put back only Item2's codepage. Item1's is put back only when eMode is DetectOnly, so after a real merge Item1 stays at 0. If MergeContacts throws, control jumps to the catch, neither line runs, and both items stay at 0. MergeSimilars has the same flaw, so I'm fixing it there too, in the same way.

I'm wrapping the call in try/finally and putting back both codepages in the finally. I considered copying the restore lines into the catch block, but that would split the cleanup across two places, and MergeSimilars would need the same duplication. The try/finally also handles the throw path. A test should merge with MergeSimilars and with Merge in Merge mode, then check that both contacts still carry their starting codepages, such as 1252 and 65001.